The process attributes form keeps two editors for data fields and formal parameters. In one branch it builds the newer data-fields editor, and in the other it falls back to the older DataFieldsEditor class. The older class is being retired in favour of DataFieldsEditorn, so the fallback branch has to use DataFieldsEditorn as well. It has to keep its behaviour: FieldType.DataField or FieldType.FormalParameter, the flag that shows a save action set to true, fill docking, and the same tab index. That way both paths share one editor and the old class can go.

Right now the form declares dataFieldsEditor1 and dfeFormalParams as DataFieldsEditor. In the else branches of the setup code it constructs them with a field type and a second argument of true. The first branch already uses DataFieldsEditorn (dataFieldsEditorn1, dfenFormalParams), added to tabBizDefProc and tabFormalParams. So the form depends on two editor classes that do the same job.

DataFieldsEditorn now has a constructor taking a field type and a bool that controls whether its Accept button is visible. Because of that, the fallback fields can simply change type and constructor. I keep the field names dataFieldsEditor1 and dfeFormalParams and only change the type. Renaming them would touch every other reference in the form, and those all still need to compile. Two such references need a look: the later code that calls methods on these fields, and the code that passes them the AttributesHelper. The new editor takes its helper through the AttrHelper setter and needs it before InitializeControls. Whatever the old class exposed, such as the call that hides the initial value column for vendors whose parameters take a mode, has to line up with SetControlsForModeProperty or ShowHideAccept on the new class.

Other callers elsewhere probably still build the old editor, and the new frmDataFieldsDefinition dialog hosts DataFieldsEditorn too, so the old class's users need to be checked separately. A test should cover both branches. Whichever path the form takes, it should place a DataFieldsEditorn on both tabs, docked fill, with the visible Accept button and the correct field type. Saving through that button should persist the process's data fields and formal parameters.